Several gameplay scripts use local and field names that say nothing about what they hold. In the mission-counting and ball-recolouring code there is playerprefs_for_score, fscolorhai and a single-letter a. Nearby scripts have playerprefs_for_pdl, pdlright, j and k. Anyone reading the mission progress or ball-spawning logic has to trace each variable to work out what it counts. I want these renamed to names that describe their contents, such as hits, bounces, a colour name or a ball number. Gameplay, saved progress and spawned object names must stay exactly as they are.

In FscoreMultiplier, when a ball hits and the Consec3/Mission3 conditions hold, the code does the following. It reads the "ScoreIncreaser" PlayerPrefs value into playerprefs_for_score. It adds one while the value is below 250 and writes "n/250" to missionText. It saves the value back, and once the value reaches 250 it marks Mission3 "UnLocked". After that, it reads the ball's SpriteRenderer colour into a. It maps a to a string in fscolorhai through exact Color comparisons and switches on that string to pick the next colour. The logic is fine. The names are the problem: "playerprefs_for_score" describes where the value is stored rather than what it counts, and "fscolorhai" and "a" tell the reader nothing. I'll call them hits, colorName and color.

This should be a pure rename. I keep every PlayerPrefs key string exactly as it is, including "ScoreIncreaser", "PaddleBounce", "PaddleBounceMission4", "Mission3" and "Mis4". Those keys are what persist players' progress, and renaming them would silently reset it. The string values that colorName takes and the case labels in the switch also stay identical, so the recolouring path does not move. All the renamed fields are private, or default-private ints, so Unity serialization and inspector-assigned values are not affected. The public missionText stays untouched.

The same smell shows up in sibling scripts, so I fix them together. paddlecontroller's playerprefs_for_pdl and mission_4_pdlRIGHT's pdlright both count paddle bounces and become bounces. ExtraBall's j, and the k in AddTen and BallsInitiator, number spawned balls and become ballNumber. Their starting values of 0, 200 and 90 stay, so the generated names "balllz"+n and "bbalz"+n come out the same. Any other code that looks balls up by those names probably depends on this, so it is worth checking. Comments that mention k by name have to be updated to match, or they will point at a variable that no longer exists.

There is nothing new to test functionally. What a check should confirm is that nothing changed. The mission counters still cap at 250, still show "n/250", and still unlock their missions on the same keys. Existing saved counts still load. A white ball hit by the multiplier still turns yellow. Spawned balls still get names like bbalz91 and bbalz201. A compile pass plus a quick play-through of each mission counter covers it.